In the routine that marks or unmarks favorite objects, the set that tracks guids already holding a surviving link is named `dic`. That name suggests a dictionary and says nothing about what the set holds, which makes the de-duplication logic harder to follow. Rename it to something descriptive without changing behaviour.

The local is a HashSet<Guid> sized to objects.Length, yet it is called `dic`. It drives two decisions. In the first loop over existing objects, a successful Add means this is the first link for that guid, and that link is kept only when marking (isFavorite). Any later link for the same guid is a duplicate and is deleted. In the second loop over pair.Value ids, a successful Add means no link exists yet, so a new UserToFavoriteObjectLink is created on session.Session. A reader has to go back to the comment to learn that the set means "guids that already have a link". `linkedGuids` says this directly and matches the comment wording.

This is a pure rename inside one method. Both uses of Add have to change together, and nothing else refers to the local. Behaviour stays identical, so existing tests of mark and unmark de-duplication should pass unchanged. No new test is needed beyond confirming that it still compiles.